The misdirect-access wizard still sends its trace logging through `Utility.BSSLog`. The project's logger is now `Utility.RALRAREXLog`, and the other dialogs and wizards are moving over to it. Every method in this wizard that opens a logged call should use the current logger name. The wizard should build against the renamed logging type, and entry and exit tracing for these methods should keep working as before. Its behaviour should not change: browsing for folders, loading group members, and finishing the rule.

Each method in this wizard wraps its body in `using (Utility.BSSLog.Log.InfoCall())`. That covers the constructor, `AllDone`, `HandleGreyItems`, both folder-browse click handlers, `wizard1_FinishButtonClick`, `LoadGroupMembershipIntoListbox` and `wizard1_Load`. `InfoCall` probably returns a disposable that logs entry when the block opens and exit when it is disposed. The logger now lives at `Utility.RALRAREXLog`, so this file's references point at the old name. Since this file writes the name fully qualified, every call site has to follow the rename.

Two other approaches appear elsewhere. Some files add `using BSSLog = Utility.RALRAREXLog;` so their existing short `BSSLog` references keep resolving. Others switch `using Utility.RALRAREXLog;` to `using static Utility.RALRAREXLog;`, which suggests `RALRAREXLog` is a type rather than a namespace. An alias would not help here, because each call spells out `Utility.BSSLog` in full. An alias would also leave a stale name in the code. Rewriting each qualifier to `Utility.RALRAREXLog.Log.InfoCall()` is the direct fix, and it matches how `EditJobDlg` is being updated. I still need to check whether this file's using directives include the old namespace-style import of `Utility.RALRAREXLog`. If they do, that directive needs the same `using static` treatment.

The only change is the logger name. Each using block keeps its body and scope, so logged output should still bracket each method in the same order. That includes exits through exceptions or early returns, because disposal runs regardless. The retry loop in `wizard1_Load` around the credentials dialog and the fresh list built in `LoadGroupMembershipIntoListbox` stay as they are. I also need to search this file for any stray `BSSLog` references beyond the `InfoCall` lines, since one left behind would keep the file tied to the old name.

For verification, the project should compile with no remaining references to `Utility.BSSLog`. Opening the wizard, browsing both folders and finishing should produce the same trace entries as before, now attributed to the renamed logger. The wizard's visible behaviour should be unchanged.